The end-of-game event fires whenever anything enters its trigger volume, not only the player. A stray object can set off the flash, the ash sound and the ending early, and a second entry can run it again. It should fire once, and only for the player.

Right now Event06_End uses the parameterless OnTriggerEnter. It runs for every collider that enters the volume. Each time it plays audioFlash and audioAsh and deactivates audioBuzz, and it does not care what entered or whether it has already run. So any physics object drifting into the volume starts the ending, and a player leaving and coming back, or a compound collider, would run the playback again. I'll take the Collider argument and return early unless the entering object has the "Player" tag. I'll also keep a private triggered flag so the sequence runs only once.

Other trigger scripts get the same tag filter, so that pattern stays the same across the project. StopaudioTrigger and NegativeForce are two of them. I'm assuming the fly carries the "Player" tag, and that should be checked in the scene. A test should show that a non-player collider entering does nothing, that the player's first entry plays the audio, and that a second entry does not play it again.